VersionedMap can only be enumerated and queried (Count, ContainsKey, Values). Code that wants to edit its entries, or that expects a normal IDictionary, cannot use it. It should behave as a full mutable dictionary: add, remove, clear, TryGetValue, Keys, and the pair-based collection members. It should also be able to replace its whole contents in one step. Every real change must raise Version, so anything watching it notices. Calls that change nothing, such as removing a missing key or clearing an empty map, should leave Version alone. This matters now that client-side edits, not only server updates, modify data in place.

Right now VersionedMap wraps a private Dictionary and implements only IEnumerable of key/value pairs. It exposes Count, ContainsKey, Values and the enumerator, plus Version and probably an indexer in the part of the class I'm not touching. Nothing lets outside code add or remove entries. The point of the class is that Version tracks mutations. The easy fix would be to expose the inner dictionary, but then changes would skip the counter. So I'll implement IDictionary on the wrapper itself and route every mutating path through code that increments Version. The indexer IDictionary requires should already be there and bumping Version. I need to confirm that rather than assume it.

Add delegates to the dictionary and increments only after the call returns. A duplicate key throws from Dictionary.Add before Version moves. Remove bumps only when the key was actually present, and Clear returns early on an empty map. The explicit ICollection members follow the same rules. Add(pair) forwards to Add. Contains and CopyTo delegate through a cast of the inner dictionary. Remove(pair) uses the dictionary's pair removal, which matches both key and value, and bumps only on success. IsReadOnly is false. Keys and Values return the dictionary's own collections. As ICollection they should refuse Add, Remove and Clear, so callers can't mutate through them without touching Version. Separately, I want a bulk replace that clears and refills from a given dictionary with a single Version increment, rather than one per entry.

Tests should check that Version rises by one for each Add, successful Remove, non-empty Clear and bulk replace. It should stay put for a missing-key Remove, a mismatched pair Remove, an empty Clear and a duplicate Add that throws. A test should also confirm the map can be passed where an IDictionary is expected. Any callers that wrap or copy the map should probably be checked to see whether they can now use it directly.